Two problems in the ribbon's server settings. First, saving the settings with the custom server box unticked logs the user out, even though they are still on the default server and nothing really changed. Second, the check that probes a typed server address over https can fail because of how the HTTP client is set up, rather than because the server is unreachable. Both should behave correctly.

ForgetTokenIfServerHasChanged compares registrySettings.GetServer() with this.CustomServer. When the custom box is unticked, CustomServer is probably null or empty, but GetServer returns the default address in that case. So the comparison always differs, and Logout runs even though the server has not changed. I'll work out the effective new address first, taking RibbonRegistrySettings.DefaultServer when CustomServer is null or empty, and compare against that. This matches how GetServer resolves the address, as far as I can tell; I should confirm that GetServer really falls back to DefaultServer. The plain string comparison stays as it is, so textual variants of the same address still log out. A test should save with the box unticked and assert that no logout happens, and save with a different custom address and assert that it does.

In the https probe, the code assigns client.BaseAddress and then sends a HEAD request to it. HttpClient refuses to change BaseAddress once it has sent a request, so if this client was already used, for example by an earlier http attempt, the assignment throws. Building the https Uri into a local, sending HEAD to it directly, and returning that Uri avoids touching the client's state. A test should reuse one client across both probes.